When a stack is split, dropped partially, or peeled off by right-dragging, the new stack keeps only its def id and amount. Its mods, condition and loaded ammo type are lost. Every partial-stack operation should carry those properties over to the new stack, so players don't silently lose item state.

In GameServer, splitting puts a fresh new Item(item.DefId, half, 0) into the free slot. The partial-drop path builds new Item(item.DefId, amount, 0) for the amount being dropped. The item-moving code in the other file does the same when peeling off part of a stack with new Item(moving.DefId, amount). In all three cases the source stack keeps its Mods, Condition and AmmoDef, but the new stack starts with defaults. Any split resets modded or worn stackables, so a split-and-merge round trip strips them.

My fix is to copy Mods, Condition and AmmoDef in object initializers at each of the three construction sites. Mods gets a copy via ToList() rather than sharing the reference, so changing one stack's mods later can't change the other's. The null-conditional keeps items with no mod list as null. This means adding one initializer at each of the three sites rather than changing the constructor, which other callers probably rely on for clean new items. The whole-stack branches just move the existing object, so they need no change. A test should split, partially drop and right-drag a stack that has mods, a non-default condition and an AmmoDef. It should check that both halves match, and that the two Mods lists are separate instances.